The fairy in the test host never goes away and comes back when nobody catches it. It needs somewhere to fly off to, so that an uncaught fairy leaves the screen and goes back to waiting. The test should check this whole flight-and-return cycle, not only the catch.

Today the test host builds the fairy with a MoveTo that has no target and a 3D BoxCollider. Nothing in the world is tagged "Respawn" either. So once the fairy starts flying it has nowhere to go and nothing that sends it back to IDLE. The test only covers catching it. In the host I'll add a "Respawn" object above the screen at y = 12, tag it "Respawn", and give it a BoxCollider2D. The fairy's MoveTo will target that object, and the fairy's own collider becomes a BoxCollider2D. That way the 2D collision the Fairy probably listens for can fire. I'd rather use the real trigger path than call some reset on the fairy directly, because the trigger path is what the game does.

In the test, right after the catch leaves the fairy IDLE, I set waitTimeInternal to 0 and run one second, then assert FLYING. Then I run 30 seconds, which is well past the 15–20 s flight. After that the fairy should be IDLE again with waitTimeInternal greater than 30, meaning a fresh long wait started. Whether the Fairy really checks the "Respawn" tag on a 2D trigger still needs a look.